The editor only works on Windows. Paths to work folders, unpacked archives and model templates are built with backslashes. File names are split on the last backslash. The template check looks in a lowercase "models" folder, but the download code creates that folder as "Models". On a case-sensitive system with forward-slash paths, several things break: opening a saved work reports a missing template, releasing an archive puts files in the wrong place, and creating a new work fails to set up its folders. These code paths should also work off Windows, and Windows behaviour must stay the same.

This code builds every path by joining strings around a literal backslash. That covers the template file under data\models\N\, the temporary GUID folder used when an archive is unpacked, the .cpf file and folder moved out of it, and the work folder with its photo and textpic subfolders. In releasedoc the archive path is split with LastIndexOf("\\"). On a system where the separator is '/', that call returns -1. The directory part then comes out wrong, and every later Move lands somewhere unexpected or throws. The backslash joins also yield a single file name that contains backslashes, not a nested path.

My fix is to join with '/' and to split on either separator. Windows file APIs accept forward slashes, so the one join character serves both platforms. The split has to accept both because incoming paths, such as one picked in a Windows file dialog, may still contain backslashes. LastIndexOfAny with both characters covers that. I am staying with string concatenation and not moving to Path.Combine. The surrounding code, and the helpers it calls, are written with concatenation throughout. A mechanical separator swap keeps this change small and easy to review next to the matching edits in the DAL helper and the other editor controls.

The template existence check needs more than a new separator. It looks in "data/models", but the code that downloads templates creates "data/Models". Windows ignores the difference in case. A case-sensitive file system does not, so an existing template reads as missing and the work refuses to open. I am matching the case the download code uses, and I am making the same fix in the other control that runs the same check. The bucket number, modelinfo / 100 + 1, and the int.Parse call do not change.

There are dependencies to watch. createdirectorys passes paths joined with '/' to iopub.CreateDir. That helper takes the parent folder with LastIndexOf("\\"), so with only forward slashes it would get -1 and Substring would throw. The helper must split on either separator, and its comment should say so. The DataAccess path to data.mdb, the rename helper, and the recursive copy that appends a trailing separator all need the same treatment, or the fix stays half done. The photo-list code that takes file names by splitting on the last backslash needs it too. Hidden is still set with SetAttributes, which replaces all attributes. Whether that means anything on a non-Windows file system still needs a look, but it is not something this change sets out to alter.

Some edge cases remain. A path with mixed separators, which can happen when a '/' join is appended to a Windows-style EditorPath, still resolves on Windows, and LastIndexOfAny splits it at the right spot. In releasedoc, the non-recursive Directory.Delete on the temporary folder still throws if the archive holds anything beyond the expected .cpf file and folder. That behaviour is unchanged. A path with no separator at all still makes CreateDir's Substring throw, as the comment notes.

A test should cover a few things. releasedoc should split a path correctly whether it uses only backslashes, only forward slashes, or a mix. The template check should find a file stored under data/Models/N/ on a case-sensitive file system. createdirectorys and the new-work path should create the work folder, the photo folder, and the textpic folder under them when given a forward-slash base. It is also worth confirming that the same operations still succeed on Windows with backslash input.